Exceptions from the wiki area carry an InvariantMessage fallback, which is meant to hold the English/invariant text when the UI is running in another language. Today that fallback is looked up through the thread's current UI culture, so a user on a localized UI gets the same translated text in both the message and the fallback. Logs and support reports then lack the English wording and can't be matched or searched reliably. The fallback should always come from the invariant resources, whatever culture the user is running. The same holds for the other exception factories built on this pattern.

Each factory in WikiPelneRexException creates the exception with the localized resource property as its message. It then checks Globalization.PelneRexExceptions.Wiki.Culture.IsInvariantUICulture(). If the culture is not invariant, it sets ex.InvariantMessage by calling ResourceManager.GetString with only the key. Last, it calls AddMetadata. The comment in one of these methods already says that the key has to match the resource property, or the fallback comes back different or null. So the key strings themselves are fine.

The fault is the lookup overload. GetString(name) with no culture argument resolves through the thread's current UI culture, not through Wiki.Culture and not through the invariant culture. Under a non-invariant UI, which is exactly the case this branch runs in, the lookup returns the localized string. The branch exists to capture the English text, but it stores the same translation that is already in Message. For a culture that has no satellite entry for the key, the fallback chain probably still ends at the neutral resources. That covers only some cases and can't be relied on.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to every GetString call that fills InvariantMessage. I considered passing Wiki.Culture instead, which the surrounding check already uses. That would be wrong for the same reason: when Wiki.Culture is set, it is the localized culture, which is why we are inside the branch at all. I also considered temporarily switching the thread's UI culture around the call. That is heavier and leaks state across threads, so I rejected it. The explicit invariant argument is the one-line, stateless option. I'm leaving the branch condition alone. When the culture is already invariant, the main message already serves as the English text and InvariantMessage stays unset. AddMetadata still runs last, so it sees the final fallback.

This pattern is repeated throughout the other generated exception classes: the XamlToHtmlParser exceptions, the client-side Wiki user exceptions, the Operation exceptions, and probably more. All of them need the same change, or the fallback will stay inconsistent from area to area. Where the fallback is built with string.Format, as in AssertionError, only the template lookup changes. The same argument is still formatted in, so both texts describe the same failure. The explanatory comment in the client Wiki file describes the old culture-resolution behaviour, so it should be reworded to match. The generator that emits these classes probably needs the same update too, so a regeneration doesn't bring the old call back. That still needs a look.

A test should set the thread's CurrentUICulture and the resource class Culture to a non-invariant culture that has translations. It should then build one of these exceptions and assert two things: InvariantMessage equals the invariant resource string, and it differs from Message. A second case under the invariant culture should confirm that InvariantMessage stays unset. For a key like FailedToClearLinkedFiles, the test should also check that the fallback is not null.